The mask model only records masks as pixel positions in the base image plus the camera's pan, tilt and zoom. It cannot keep the mask's own left, top, width and height in degrees as the camera reports them. It also cannot record whether pan, tilt or zoom was missing on the camera and replaced by the start position. We need both kept on the mask and carried through copies, so angle data reads back faithfully. The namespace should also move to the AdminTool naming.

Today the class holds pixel fields for image size and position, using Int32.MinValue as "unset", and camera pan, tilt and zoom. Its clone-style method copies pan, tilt and zoom into a new maskInfo and returns it. There is nowhere to put the mask rectangle in degrees as the camera holds it. So if I convert those degrees to pixels, the exact camera values are lost. There is also no way to mark that pan, tilt or zoom was absent on the camera and the start position was used instead. I'll add DegLeft, DegTop, DegWidth and DegHeight as doubles, plus an isUseSubstituteValue flag. Following the existing sentinel convention, the doubles default to double.MinValue to mean empty, rather than using nullable types. That keeps the fields consistent with the pixel fields and avoids touching callers that expect plain values.

The copy method has to carry all five new fields. Otherwise a copied mask silently drops its degree data and its substitute flag. A test should clone a mask with set degree values and the flag on, then check that they match. It should also check that a fresh mask reports double.MinValue for every degree field and false for the flag. The namespace moves from Selnevel.SXGATools.Mask to Selnevel.AdminTool.Mask. Every file that references this type probably needs its using directive checked.